The water service only raises water up to High and only lowers it down to None. Callers that want to keep water within a narrower band cannot say so. They should be able to give their own upper limit when raising and their own lower limit when lowering. Existing callers that pass no limit should keep today's behaviour.

Right now the water service interface exposes RaiseWaterLevels(float chance) and LowerWaterLevels(). The implementation has the bounds fixed: raising only touches tiles whose level is below WaterLevel.High, and lowering only touches tiles whose level is above WaterLevel.None. The doc comments say the same thing in looser words ("not at the highest level", "in water"). I want the caller to choose the bound, so I'm adding a `highest` parameter that defaults to High and a `lowest` parameter that defaults to None. With those defaults, existing calls compile and behave exactly as before. I'm also rewording the summaries so they read "below the highest level" and "above the lowest level", since the limit is now a parameter.

The comparisons stay strict. A tile sitting at `highest` does not rise, and a tile sitting at `lowest` does not sink. Both the interface and the service have to change together. Tests should check two things. First, a raise with chance 1 and an upper bound such as Low stops at that level. Second, calls without arguments still stop at High and at None.